Accepting a code suggestion can go wrong in two ways. If the namespace directive the suggestion carries does not start at the very beginning of its text, the cut-off goes in the wrong place and stray text gets inserted. If the inserted text is empty, positioning the caret throws. Suggestions should insert only the text after the directive, and empty text should never crash.

When a suggestion's new text matches the directive pattern, the code records the namespaces to add. It then keeps the original span and replaces the text with change.NewText.Substring(m.Length). That is only correct when the match begins at index 0. If the match starts later, the cut lands m.Index characters short of the match's end, so the tail of the directive leaks into the output. Cutting at m.Index + m.Length drops everything through the end of the match, whatever its position. The result still goes through GetMinimalPrefixChange. The trailing-overlap trimming elsewhere also has an off-by-one I'm fixing alongside this, so both fixes should be tested together.

After ReplaceText, the caret search starts at Math.Min(text.Length - 1, 3). For empty text that start index is -1, and IndexOf throws. Clamping it with Math.Max(0, …) keeps index 3 as the start for longer text and the last character for shorter text, and it returns -1 for empty text, so selectionFormat is simply false. Tests should cover a directive that is not at index 0, a directive at index 0 giving the same result as before, and empty suggestion text not throwing. The parallel code in the other completion class needs the same two fixes.